The Android Play Games plugin class has small readability problems. The client configuration variable has a meaningless numbered name. The leaderboard key in SubmitScore is set to an empty string and then immediately overwritten. The LogEvent parameter "lebel" is misspelled. I want these tidied so the code reads clearly, with no change in behaviour.

Right now, initialization builds a PlayGamesClientConfiguration with saved games enabled and stores it in a variable called config2. Nothing in the name says what it holds, and there is no config1 beside it. In SubmitScore, leaderboardKey is first set to an empty string and then reassigned from ZendaRaData.Instance.pluginManagerConfig.androidLeaderBoardKey. That empty default is never read, so the key can be initialized directly. LogEvent's label parameter is spelled "lebel".

This is a pure cleanup. The configuration builder chain, the InitializeInstance call, the debug logging and the authenticated check around score reporting all stay as they are. Renaming a C# parameter could affect callers that pass it by name, so I'll probably check for any named-argument uses of "lebel". LogEvent's body is empty, so its behaviour is unaffected. No new test is needed. I'll check that a build passes, and that score submission and Play Games initialization still work the same on device.